In the buy-vouchers screen, if loading the voucher list fails, the progress indicator may stay on screen and paging stays blocked for good. Scrolling to the end never requests more vouchers again. After a failed load, the user should be able to retry by scrolling.

CallGetVouchersListApi sets IsLazyLoadingStarted before its first await so that a scroll-to-end cannot start a second page request while one is in flight. It also shows the progress indicator. Only DidReceiveSuccess clears the flag, and the comment says so outright. DidReceiveFailure just calls ShowFailureDialog, so after one failed request the flag stays true and no later scroll starts a load. I also expect the loader stays visible, unless ShowFailureDialog hides it, which I still need to check.

The fix belongs in DidReceiveFailure: stop the loader through DalvirenProgressIndicator.Instance.StopLoader() and reset IsLazyLoadingStarted before showing the dialog. I'm not clearing the flag inside CallGetVouchersListApi, because clearing it right after the await could fire before the callback arrives. I need to update the comment to say either callback clears the flag. A test should fail one page load, then scroll to the end, and check that a new request goes out and the indicator is gone.